When a packet is sent with XOR encryption right as the send sequence counter reaches its maximum, the XOR key is taken from a value one past that maximum. It no longer matches the sequence number the counter wraps to. Such packets should be keyed with the sequence number that actually goes out, so the receiver can decode them across the wrap.

In the pET_XOR branch the key is computed as SendCount + 1, cast to a byte. The comment says why: the counter is only incremented further down, so the key has to anticipate the next value. That holds until SendCount reaches NetworkConstants.MAX_PACKET_SEQUENCE. The increment further down probably wraps the counter back to 1 at that point, but the key still uses max + 1. Depending on what the maximum is, the byte cast either gives a value that never appears as a sequence or lands on 0. Either way it is not the 1 that goes on the wire, so that one packet decodes wrongly.

I'll mirror the wrap inline, using SendCount + 1 while below the maximum and 1 otherwise. I won't move the increment above the encryption, because other code probably relies on the current ordering. The increment's actual wrap logic still needs a look to confirm it resets to 1 and not 0. A test should send packets through the point where SendCount equals the maximum and check that the key used equals the sequence number transmitted.